The Sintegra lookup gets three things wrong. It writes the company's name into the shared system configuration. It leaves the address UF empty. When a CNPJ is not registered in the UF, it returns an empty record marked as success. Callers need a correct UF, a clear failure with the registry's reason, and no side effects on configuration.

Right now the parser assigns xNome to both cons.NomeFantasia and config.RazaoSocialEmpresa. That config is the shared static clsStaticConfiguracaoSistema.objConfig, so any lookup overwrites the system's own company name. I'll drop the config local entirely instead of copying or restoring the value. The parser also selects infCons/UF and moves to it, but never assigns it to the model, so Endereco.UF stays unset. I'll parse it case-insensitively into the UF enum. For any status other than 111, the parser reads xMotivo and then discards it, returning an empty model. BuscaSintegra then reports that as success. Throwing the reason lets BuscaSintegra turn it into a failed Response.

On the service side, the argument guard only fires when both UF and CNPJ are null. It should fire when either one is missing. The test should check these things:
- NomeUF is "SP" for a found record.
- NomeFantasia no longer equals RazaoSocialEmpresa in the config.
- An unregistered CNPJ gives Status false, with a Message ending in the "não cadastrado como contribuinte na UF" text.